BaseFetchAdapter has leftover clutter. It resolves an ICapPublisher it never uses, because items are published through MessageCenter. The paging loop also resets result to null for no purpose. I want the dead code and the now-unused CAP using removed, with behaviour unchanged, so readers aren't misled about how publishing works.

In the per-id fetch path, serviceProvider.GetService<ICapPublisher>() is resolved into provider, and nothing in the loop ever uses it. The comment beside it says as much: items go out through MessageCenter. Resolving the publisher is a wasted lookup, and it suggests CAP is involved when it isn't. Once that call is gone, the DotNetCore.CAP using has nothing left to serve, so it goes too. Other files in the project may still use CAP, so the package reference stays. In the paging do/while, result = null sits at the end of each iteration. As far as I can tell, result is reassigned at the top of the next pass, so the reset only adds noise.

I need to check one thing before deleting the reset. Nothing after the loop or in the catch block should read result and rely on it being null. Behaviour should stay the same. Existing fetch tests should pass as they are. A quick test that per-id fetching still publishes every non-null item would pin that down.